CheckReviewExpressWithoutActivityAll reports "no activity" whenever either of the two review tables has no recent rows, even if the other one does. It should treat the tables as one combined source, and report no activity only when neither table has a recent row.

The query in CheckReviewExpressWithoutActivityAll joins twnh_tare and twnh_taref with no join condition. Both are filtered on TARE_RCALL + :lapse > sysdate. A cartesian product returns rows only when both sides are non-empty, so a count of zero means "one of them is quiet", not "both are quiet". The summary comment even describes this. It also makes the count the product of the two recent-row counts, which means nothing useful. What I want is a zero count only when neither table has a recent call.

I plan to put the TARE_RCALL column from each table into a UNION ALL subquery and apply the lapse filter once to the combined rows. I choose UNION ALL over UNION because duplicate timestamps across the tables must still count and I don't need deduplication. The :lapse parameter binding stays as it is. The doc comment needs rewording. A test should cover three cases: recent rows in only one table (returns false), none in either (returns true), and rows in both.